The Bot map-mark setup still casts each Instantiate result with "as GameObject" even though the prefab is already a GameObject. It is redundant noise. The code should read cleanly and match the tidier style being applied across the other gameplay and shop scripts, with no change in behaviour.

In Bot, both the AllyAbility and BossAbility branches take GamePrefabs.Instance.mapMark and instantiate it at the bot's position, using the prefab's rotation. They apply "as GameObject" to the result. Instantiate is generic in the Unity versions that accept these arguments, so passing a GameObject already returns a GameObject. The cast does nothing and never produces null here, and it suggests a type uncertainty that does not exist. The same pattern shows up in BotManager and CockroachEgg, and those get the same treatment alongside other cleanups like foreach loops and dropping needless casts.

I drop the cast in both branches and leave everything else as it is: the parenting under mapMarksContainer and the Renderer lookup. A behaviour-changing refactor, such as merging the two near-identical branches, belongs in a separate change. No new test is needed. Map marks should still appear for allies and bosses, parented the same way.